At the end of a run, the game-over screen's damage share breaks. It shows nothing and probably throws, because the damage calculator is built with no row list and no row template. The screen should list each equipped weapon's image next to its share of the run's damage.

Right now the setup code creates GunDamageCalculator under GameOverCanvas and shares it, but sets nothing on it. Its "gunDmgLists" collection stays null and its "prefab" is never assigned. When the run ends and the calculator tries to build one row per weapon, it probably has no list to add to and no row to clone. That would explain the failure, though I still need to check how it uses those fields. I could guard against the nulls inside the calculator, but the game code expects these to be set up the way the other managers are. So I'd rather keep that code as it is and give it what it expects.

I'll set "gunDmgLists" to an empty list of GunDamageList. I'll set "prefab" to a new row built with the other battle prefabs: a GunDamageList whose image group has a single Image slot. That prefab and the file's header comment have to be added too. A test should run a game with an equipped weapon through to game over. It should check that one row per weapon appears with its image, and that no new exceptions are logged.